In the word search pop-up, choosing lessons by unit does not work properly. Picking a unit fills the lesson buttons with the wrong titles: the first unit reads before the start of the title list, and each later unit overlaps the previous one by a title. Pressing a lesson button also loads the lesson at that button's position no matter which unit is selected, so every unit opens the first unit's lessons. Each unit's buttons should show that unit's own lessons, and pressing one should open that lesson's word list. The scene test should check this end to end.

Today `UnitSelectorForWordSearch` fills each button's title from `LessonTitles` at `unit * (n - 1) + x - 1`. For unit 0 the first button reads index -1, and each later unit starts one title too early, so units overlap. `WordSearchManager.LoadTheUnitLessonList` uses the raw button index and ignores `UnitSelected`, so every unit loads the same few lessons. The fix is a plain row-major index: `unit * buttons + x` for the titles, and `UnitSelected * numberOfLessonsPerUnit + button` for the list to load. I still need to check that `numberOfLessonsPerUnit` really is five, because the test depends on it. I am not adding any offset logic to the selector, since the titles, buttons and word lists are all grouped five to a unit. The example scene builder therefore goes from six lesson buttons to five, gains a unit strip with one button per unit after the selector frame, and gets generated "Lesson u.l" titles.

In the test, the fixture's lesson list must be long enough to reach a second-unit lesson. I am building seven text assets named L0 to L6. L1 keeps the moon/star content, so the earlier assertions still pass, and the rest use the sun line. Unit buttons start at child 1 because child 0 is the frame, so clicking children 1 and 2 selects the first and second units.

The test should open the Lesson tab, click units 1 and 2, and check that the button texts are exactly "Lesson u.1" to "Lesson u.5". That catches both the negative index and the overlap. Then, with the second unit still selected, clicking the second lesson button should set the module label to "L6", which shows that the unit offset is applied when loading. It should end by confirming that `Host.Exceptions` is empty, since the old index threw out of range.